The tune manager's MessageWindow subscribes to a static system event for user preference changes and never lets go of it. Every closed message window therefore stays in memory and keeps reacting to preference changes. Closed windows should be released and stop responding.

Right now the MessageWindow constructor hooks SystemEvents_UserPreferenceChanged onto SystemEvents.UserPreferenceChanged, and the doc comment admits this is never undone. SystemEvents is static, so its invocation list holds a reference to the handler and through it to the window. A closed window can never be collected, and it keeps running the handler on later preference changes, probably calling into layout code such as SizeChange on a dead window. Each new MessageWindow adds to the leak.

The simplest fix is to remove the handler when the window's Closed event fires. I'll do that in the constructor next to the existing Loaded wiring, so subscribe and unsubscribe sit together. Unloaded isn't a good hook because it can fire without the window closing. I'll also update the doc comment to say the subscription lasts until the window closes. A test should open and close a MessageWindow, then check through a WeakReference that it can be collected after a forced GC, and that a preference change no longer reaches it.